When the app starts with only the "services" argument, it probably never reaches the main menu: startup just hides the preloader and stops. Also, once a game-service player connects or disconnects, the other handler stays subscribed, so later service events can still act. Startup should always reach the main menu exactly once, with both handlers detached afterwards.

At present, the else branch of the startup check only calls HidePreloader(). From the tests, this is probably the path taken when the purchase client is not being connected. Nothing on that path loads the first scene, so an argument set like "services" on its own leaves the app without MainMenu. The fix is to send that branch through OnConnectFinished(null), the same completion path a finished connection uses, rather than repeating the scene-loading logic there. Separately, OnPlayerConnected removes only itself from UM_GameServiceManager, and OnPlayerDisconnected does the same. That leaves the opposite event attached, so a later disconnect could show and hide the preloader again, and a later connect could reload the first scene.

I am making each handler unsubscribe both events, so whichever fires first ends the game-service wait. In the tests, I am adding a "services" case to StartLoadsFirstLevel that asserts MainMenu is loaded and that OnPlayerConnected is null. I am also asserting that OnPlayerDisconnected is null after the connected callback runs.